The context menu item on the form's tab strip shows the text "Add Tab", and clicking it adds a tab through the same handler as Button6. In code, though, the item is still called OpenLinkInNewTabToolStripMenuItem. The name misleads anyone reading the designer code or the tests, because the item opens no link. It should be renamed to match what it does and what it says, so that the form code and the tests read honestly. Runtime behaviour must stay exactly the same: same text, same size, same click handling, same order in the menu.

The form builds ContextMenuStrip1 with two items, OpenLinkInNewTabToolStripMenuItem and DeleteTabToolStripMenuItem, in that order. The first item has the Text "Add Tab" and the Size 130 by 22. Its property wrapper hooks Click to Button6_Click whenever the backing field is assigned, and unhooks it from the old instance. So the item adds a tab, which has nothing to do with opening a link. The only problem is the name, which probably came from a menu template and was never updated. Anyone reading the tests sees `form.OpenLinkInNewTabToolStripMenuItem.PerformClick()` next to assertions about tab counts, and the two don't match.

I want a plain rename to AddTabToolStripMenuItem. That name follows the pattern of its sibling, DeleteTabToolStripMenuItem, and matches the visible text. The alternative would be to keep the member name and only change the Name string, or to add an alias property. Either would leave two names in play, or leave the confusing one in the code, so I rename everything consistently instead.

Several things have to change together in the designer file. The instantiation in InitializeComponent has to use the new name. So does the AddRange call on ContextMenuStrip1, where the order must stay the same, with AddTab first and DeleteTab second. The Name, Size and Text assignments need the new name too. The Name string itself becomes "AddTabToolStripMenuItem", which keeps it in line with the member name the way the other controls are. Then there are the internal virtual property and its private backing field, `_AddTabToolStripMenuItem`. The getter and setter keep their Synchronized attribute and the same remove-then-add wiring of Button6_Click, so click behaviour doesn't change. I have to be careful that every read of the old backing field inside the setter is updated. If one is missed, the build fails, or the handler gets detached from the wrong field.

Outside this file, the test that clicks Button6 and then the menu item has to switch to the new property name. Its expectations stay the same: three tab pages, index 2 selected, and a WebBrowser as the first control on the new page. Any other references to the old name still need a look before I'm sure nothing else breaks. That covers other forms, code that looks controls up by their Name string, and resource entries keyed by the old name. Because the property is internal, the compiler will catch direct uses inside the assembly and in the test assembly, if it has internal access. It won't catch lookups by string.

There are a few edge cases. Because the property is virtual, a subclass that overrides it under the old name would stop compiling. I should search for overrides, but I probably won't find any. Also, the resources manager is created from typeof(Form1). If there is a resx with entries for the old item name, those entries would become orphaned. That would be harmless, but they should be cleaned up if they exist.

The test should pin down that clicking AddTabToolStripMenuItem, after one Button6 click, gives three tabs with the last one selected and holding a WebBrowser. That proves the rename kept the Click wiring to Button6_Click. It may also be worth asserting that the item's Text is "Add Tab" and that it is the first entry in ContextMenuStrip1.Items. That would guard the visible behaviour the rename is meant to leave untouched.